When a player restarts a colour that was already connected, the game still counts that colour as solved even though its path has just been cleared. Also, whether a same-colour source completes the path should depend on where the path actually begins, so that only reaching the other source counts as a connection.

When a source piece is touched, the code records it as lastPiece and calls RemoveConnectionsFromHereTillEnd with start index 0, which empties the whole path for that colour. It never clears correctDict for the colour, though, so a colour completed earlier stays marked true after its path is wiped. Any check that reads correctDict would then see a stale success. I will set correctDict[piece.color] to false right after the path is cleared. It gets set back to true only when the path reaches the other source.

In the same-colour branch, the "came back to start" test compares the piece with originalPiece. What counts as the start is the path's first entry, connections[originalPiece.color][0]. That entry is the source added when the path was emptied. originalPiece is probably not always the same object, for example when a drag goes on from some later point. So I will compare against that first entry instead. A test should complete a colour, touch its source again and check that correctDict is false. It should then check that dropping back on the first source does not set it true, and that reaching the opposite source does.